On the "extra" tabs (extra order lines, extra specification lines, warehouse locations, POS lines, order-advice lines, staffel lines, project mutations and similar), each control's name is turned into a database column name by removing the tab's page number. Today every occurrence of that number is removed, not just the one at the end. So a field whose own name contains the same digit, such as "VRIJVELD2" on page 2, maps to the wrong column or to none. Only the trailing page number should be removed, the same way on every extra tab in every schema version.

Right now the extra-line code in this file finds the page suffix by taking the tab name and removing the fixed prefix, for example "mgz_ontvangstregelextra" or "mgz_ontvangstspecificatieregelextra". It then calls string.Replace on the control name with that suffix. The result is used three times: as the key into MAGAZIJNONTVANGSTREGELRow or MAGAZIJNONTVANGSTREGELDETAILRow, and twice in the Columns lookup that supplies DataType and MaxLength to MainForm.CleanUpData. CleanUpData itself gets the unstripped cmb.Name, and that stays as it is.

The trouble is that Replace works on substrings anywhere in the name. On tab "mgz_ontvangstregelextra2", the control for a column named "VELD2" is "VELD22", and Replace reduces it to "VELD". That name either misses the column table or lands on a different column. On page 1 the suffix "1" would also strip a "1" from the middle of a name. The comment above the first call even admits that every occurrence is removed. The page number is always appended at the end, so only a trailing match means "page number".

I could swap in an inline EndsWith/Substring expression at each site. But the same three-part expression appears in many schema files: magazijnlocatie, pos_bonregel, adv_regel, staffeltabelregel, projectmut_mutatie, and more in both Schemas_5_56 and Schemas_5_66. Copying the fix inline would triple the noise in lines that are already very long. Instead I'll add one string extension, WithoutPageNumber(suffix), and call it in place of Replace(suffix, ""). That gives one place to reason about and test, and it reads as what the code means. I'm keeping the prefix removal on the tab name as plain Replace, because the prefix is a fixed literal that appears once.

There are edge cases. With an empty suffix, which comes from a tab named exactly like the prefix, the name has to come back unchanged, as the comment promises. The helper must check for this explicitly. string.Replace rejects an empty search string, so I doubt the old code actually behaved as the comment says on that path. If the control name doesn't end with the suffix, the helper should return it unchanged. The Columns lookup then fails the same way it does today for an unknown name, and I'm not changing that failure mode here. Multi-digit pages such as "12" need to strip the whole trailing "12", not just the last digit. The comparison should be ordinal.

What else has to change: every call site that uses this Replace pattern for extra tabs, in both schema namespaces, so that mapping is consistent everywhere. The comments that describe "every occurrence" behaviour need rewording. The one in the first block here gets trimmed to the empty-suffix note. Other files carry similar wording, for example the magazijnlocatie one about removing "any other 2", and those still need a look. The helper has to live somewhere visible to all these namespaces.

Tests should pin down the following: "ARTIKEL2" with suffix "2" gives "ARTIKEL". "VELD22" with "2" gives "VELD2", not "VELD". "X12" with "12" gives "X". Any name with an empty suffix comes back unchanged. "ABC" with "2" comes back unchanged. It would also help to have one end-to-end mapping on an extra tab, where a column whose name ends in the page digit fills the right column.